The summary doc comment on Scenes003 still says it builds an "Azito" scene, described as empty. The class no longer provides that scene, so the comment misleads anyone reading which scenes and placeholder prefabs it sets up. The doc should list only the scenes actually built.

The summary on Scenes003 lists the scenes the class sets up. These are the boot and title objects, "Home" with "UI_Home", "Home_3DMap" and the SceneHome object, and then "Azito (empty)". After that come the placeholder prefabs. The "Azito" entry no longer matches what the class builds, so a reader would expect a scene that isn't there. Since only this file changes and no code here moves, this is purely a documentation correction. I end the Home sentence with a period instead of a semicolon and drop the Azito clause. The placeholder-prefab sentence then starts fresh and its wording stays the same.

I'm not renaming or restructuring anything else in the comment. It still needs a look whether any other comment or caller mentions Azito in connection with this class. There's no behaviour to test. Any check would just confirm that the scene list the class actually registers matches the doc.